The transfer history returned by TransferDetailsJson gives the date, branches, new DUID and who ordered each transfer, but nothing shows whether a transfer has been approved. Each transfer entry should also report its status: "Pending" when it has not yet been approved, and otherwise the approval date as dd/MM/yyyy. This lets staff tell open transfers from completed ones.

Today the employee transfer test adds one tblEmpTransfer row and checks that the JSON carries TransferDate as dd-MM-yyyy, FromBranch, ToBranch, NewDUID and TransferBy. The table already has an ApprovedOn column, but the response probably never reads it, so there is no way to see an approval. I want a Status field placed right after TransferBy. It should hold "Pending" when ApprovedOn is null and the date formatted dd/MM/yyyy when it is set. That is a slash format, not the dash format TransferDate uses, so the server code needs its own format string for it and cannot reuse the TransferDate one.

The test should cover both states in one response. I keep the existing unapproved row with NewDUID 77 and extend its assertion so "Status":"Pending" directly follows TransferBy, which also fixes the field order. Then I add a second transfer dated 2024-07-01, going from the new branch back to branch 1, with ApprovedOn 2024-06-20 and no New_DUID. The test asserts its date and FromBranch, and that "20/06/2024" appears as a Status. Leaving that row's New_DUID unset also checks that a null DUID does not break the serialization.